Tests can only answer dialogs with a fixed result, so they cannot pick a file in the system's Open dialog. We need them to choose a specific file there, to check that a truncated file or a non-design file is refused and the current design is kept.

The test helpers already turn a DialogResult into a handler for whatever form pops up, through Reply, and Answer feeds a series of such handlers to the dialogs an action raises, returning what was said. Opening a design raises several dialogs in turn: a prompt about the current design, then the file dialog, then possibly the error box. The file dialog needs a path, and the editor creates that dialog itself, so I cannot set FileName on it beforehand. Replying OK to it with nothing typed would not open any file.

So I am adding a handler factory that takes a path and returns an Action<Form>. The form that shows up is probably the dialog's internal window. I follow its private "owner" field back to the FileDialog, set the text of that dialog's private "fileNameComboBox", and press the first button labelled "Open", the way a user would. These private names belong to the dialog's implementation, so the helper is tied to it, and I want it to fail loudly if they are missing. The open-menu test then uses it on a cut-short .uog and on a text file. For each, it expects "Error opening specified file." as the last message and checks that the same Gump is still being edited.